In the visual-script editor, a new script does not round-trip. I add two nodes of different kinds from the node panel, link them, and save with the save button through the file browser. Loading that file back with the load button does not give me the same nodes, kinds, positions and link. Whatever is placed or pasted on the canvas has to end up in the saved script, and the ids it uses must count as taken. Otherwise people lose work they can see on screen, and later nodes can reuse an id that is already in use.

Today `PlaceNode` makes a `NodeData` of the picked type, gives it the next id and a position at the centre of the view, and spawns it. But it never puts that data into the edited script's `nodes`. `LoadScript` has the same gap when pasting: it spawns the nodes and wires up their connection points, but neither the nodes nor the links go into `script`. The canvas and the script the save button writes from therefore drift apart. A fresh script can be saved with none of what the user built. That alone explains most of the failed round trip.

Id bookkeeping has a second gap. The used-id set is reached through `usedIds?.Add`, so while the set is still null the add silently does nothing. In `LoadScript` an id is only recorded when a paste hands out a new one, and loading with clear records none of the script's ids. I want every id that ends up on the canvas marked as used. I will create the set on first use and add `data.id` for every node in both load and paste, and do the same in `PlaceNode`.

For keeping the script in step, I append to `script.nodes` and `script.connections` at the point where the canvas gains the item. The other option is to rebuild the script from the canvas just before saving. The editor already treats `script` as the edited document, and appending where the node appears keeps one clear owner. The arrays are Il2Cpp reference arrays, so appending means building a new array from the old one plus the item; that is why I need `System.Linq`.

A few cases need care. A node is only added if `SpawnNode` returned one, so a kind with no prefab does not leave a ghost entry. When loading with clear, the source is the script being edited, so appending would double every node; the append must only happen on paste. A pasted link must be written with the new `from` and `to` ids that `placed` is keyed by, not the source's old ids. I still need to check two things elsewhere: that a new script from the template has non-null `nodes` and `connections` arrays before I append to them, and that links drawn by hand also reach `script.connections`.

Two smaller things affect the round trip. The box selection and `SpawnNode` both read `node.Rt`, which is probably not filled in on a freshly instantiated node. I will fetch the `RectTransform` with `GetComponent` instead, so positions are set and selection tests the real rect. Separately, the file writer records each node's kind from `GetType()`. On these wrapped objects that probably gives the wrapper class rather than the real node kind, so the writer needs to name the class of the native object for kinds to survive a reload.

The test should build the editor as its scene would, start a new script, and add two nodes of different kinds through the add-node button and the node panel. It should link them, save through the save button and the file browser's answer, then load through the load button. It must pin down that the loaded script has exactly those two nodes, with their kinds, ids and positions, and the one link between the right points. It should also check that the used-id set holds every id placed.